The factory API used to build SQL AST nodes has been reworked. Some parameters are renamed, and the options that control whether a subquery's parentheses and a FROM clause's keyword are emitted now mean the opposite of before. The FORALL select builder still calls the factories the old way, so it no longer compiles against the new API. It needs to build again, and it must keep producing exactly the same SQL text. The risk is silent output changes: a derived table that loses its parentheses or a FROM clause that loses its keyword would break the migrated FORALL code.

`ForAllSelectBuilder` builds three kinds of SELECT: a wrapper over the index generator, the table-function index generator, and the plain `SELECT * FROM table`. All three use the old factory parameter names `Sql.FromClause(elements:)` and `Sql.SelectBody(clauses:)`, and the wrapper also uses `Sql.SubQuery(query:)`. The old calls set no paren or keyword options, so they probably relied on defaults that print parentheses and the FROM keyword. The comment "SELECT columns FROM (generator query)" says that is the intended shape.

The reworked API uses positive booleans instead of skip flags. The FORALL replacer shows this. It used to pass `skipOpenParen: true, skipClosedParen: true` and `skipWord: true`, and it now passes `lpar: false, rpar: false` and `from: false` to suppress those tokens. So in this builder I will pass `true, true` to `SubQuery` and `true` as the first argument to `FromClause`. Those values keep the parentheses and the keyword explicitly instead of trusting whatever the new defaults are. This is a mechanical rename that must preserve meaning. I will rename `clauses:` to `selectBodyClauses:` on `SelectBody`, which matches how the replacer already calls it.

The easy mistake is copying the replacer's `false` values. That would emit `SELECT ... generator query` with no parentheses, or drop the FROM keyword. Either is valid-looking AST that renders broken SQL. Other callers of these factories elsewhere probably need the same careful inversion and are worth a look. A test should render each of the three builders' output and pin down the exact text. It should check that the derived table keeps its surrounding parentheses, that every FROM clause prints its keyword, and that the forall index column and table names appear as before.